In the splash/status form, the native declarations for CreateRoundRectRgn and DeleteObject use placeholder parameter names such as p0 through p5. The message-setting methods take a parameter called labelstr, which describes a UI control instead of what is passed in. Give these parameters meaningful names so that readers and IntelliSense show their purpose. Behavior must stay exactly the same.

Today CreateRoundRectRgn declares six ints named p0 to p5. A reader has to know the GDI signature to tell which value is the left edge and which is the corner ellipse height. DeleteObject takes p0 for what is really an object handle. SetMessage and SetMessageCore take labelstr. SetMessage waits briefly on loadedEvent and then invokes SetMessageCore through SetStatusDelegate. SetMessageCore copies the form's Text into label1 and writes the string into label3. I'll rename the interop parameters to match the Win32 meaning: left, top, right, bottom, ellipseWidth, ellipseHeight, and objectHandle. I'll rename labelstr to message in both methods and in the Invoke argument.

Interop binds by position and type, not by parameter name, and the EntryPoint values stay the same, so the marshalling does not change. The one risk is callers that pass named arguments, such as SetMessage(labelstr: ...). SetMessage is public, so I should probably search the project for named-argument uses. No logic changes, so the existing behavior is what a test should pin down: calling SetMessage still updates label3's text.